The radio link watchdog and the code that marks the link as busy turn clock ticks into milliseconds with a bare divisor, 10000, repeated at every site. A reader has to know that a tick is 100 ns to check that the 300 ms ping threshold and the 3000 ms ping-timeout mean what they say, and the doc comment has to explain the number. The conversion should be self-explanatory and the same everywhere, so the timing logic can be trusted at a glance. The watchdog's behaviour must not change.

Today every place that stamps a time for the link watchdog computes DateTime.Now.Ticks / 10000. That covers busyTime in processFromSerial, createICOMheadertoTerminal, createICOMVoicetoTerminal and createICOMVoiceEndtoTerminal. It covers lastPing in processFromSerial and in the else branch of OnTimedEvent. OnTimedEvent also does the same division when it compares "now" against busyTime (more than 300, so send a ping) and against lastPing (more than 3000, so drop back to CONNECTING and resend the reset burst). Every comparison only makes sense if all sides use the same unit. The only things telling a reader that the unit is milliseconds are the magic 10000, a sentence in the summary comment explaining ticks, and the inline ms example in OnTimedEvent.

The need is clarity and consistency, not a fix to wrong behaviour. A .NET tick is 100 ns, so 10000 ticks really is one millisecond, and the current values are correct. The risk is that someone edits one site with a different divisor, or misreads the thresholds. That would quietly break the watchdog, because busyTime and lastPing are compared against freshly computed values elsewhere in the file.

I'll use TimeSpan.TicksPerMillisecond at every site. It is the framework's own name for exactly this value (10000), so the results stay bit-for-bit identical and the thresholds keep their meaning. I considered converting to DateTime or TimeSpan fields and comparing with TotalMilliseconds. That would change the field types and every comparison, which is more churn than the problem warrants. A private constant of my own would just duplicate what TimeSpan already provides. Environment.TickCount is another option, but it has a different epoch and wraps, so it would change behaviour. The summary comment on OnTimedEvent should drop the tick explanation and just name the conversion. The inline comment giving the 10000/13001 ms example still reads correctly and can stay.

Edge cases are unchanged. The division is still integer division on long. busyTime and lastPing still hold milliseconds since year 1, so there is no overflow or wrap concern. The strict > comparisons with 300 and 3000 stay as they are. I still need to search the rest of the project for any other Ticks / 10000 that feeds these fields. If one stayed behind it would be equivalent anyway, but it would undercut the consistency this is for.

A test should pin down that the watchdog thresholds are unaffected. When busyTime was set within 300 ms, OnTimedEvent refreshes lastPing and does not ping. When more than 300 ms have passed, it pings. When lastPing is more than 3000 ms old, the status becomes CONNECTING. Since DateTime.Now is read directly, such a test probably needs a clock seam, or it has to set busyTime and lastPing relative to the current time.